Several test hosts and the feedback tests each keep their own private copy of the temp-folder directories service and the test client resolver. The copies are identical, so any fix or tweak has to be made in four or five places and can drift. We want one shared definition that every test host uses, with the same behaviour as today.

Right now FeedbackTests nests TestClient and TempDirectories. InfrastructureHost nests TestClientResolver and TempDirectories. UiHost and CliHost each nest their own TempDirectories. Every TempDirectories has the same body: Sub creates the named folder under the given root, Logs/Data/Downloads/Documents map through it, the install path is the root, and the process directory is AppContext.BaseDirectory. The client resolvers all return ClientType.Test. Only the name differs between FeedbackTests and InfrastructureHost.

I will move both classes into one new internal source file in the SelmeZa.Tests namespace. I will delete the nested copies and register the shared types. In FeedbackTests that means swapping TestClient for TestClientResolver in the AddSingleton call, and the TempDirectories registration resolves to the shared class unchanged. I am keeping them internal, not public, so they stay inside the test assembly. I still need to check that each host's usings can reach SelmeZa.Common.Interfaces and SelmeZa.Domain.Entities, and that no other nested copy is left behind. Nothing behaves differently, so a full build and the existing test run are the check that matters.